The LinkedIn action does not survive a save and reload intact. Its XML leaves out both the action's ID and its Condition. After loading, an instance keeps whatever key it was given at construction, and any condition set on the action is dropped. The action also has no description text for the action list, where other actions show their condition and main parameter. Saving and loading should keep ID and Condition, and the action should show a readable description built from its condition and share title.

At present the XML getter in clsActionLinkedIn writes ClassName, Enabled, the user and share fields, and the OAuth2 block. The setter reads the same fields back, except ClassName. ID and Condition are never written and never read, and the doc comment on XmlField says so outright. An existing comment notes that a loaded instance keeps the key from New. As a result, a round trip quietly resets the condition and gives the action a different ID from the one it was saved with.

I will append ID next to Class and Condition after the OAuth2 block, and extract both in the setter. I add Condition through AppendXML and extract it with the third argument True, which matches how clsActionValidation reads its Condition. That is probably because a condition is itself markup and must not be escaped or trimmed. The CRM action's Condition extract gets the same flag in this round. Older saved XML has no ID or Condition element. I assume Extract leaves the field unchanged when the tag is missing, so old files should keep loading, but I still need to confirm that. The doc comment should then mention only the mail and query fields as unsaved.

For the list text, ActionDescription wraps Core.MarkupClassDesc(ClassDesc, Condition) and adds the marked-up ShareTitle, then closes the TextBlock. When Condition is Nothing, a fresh action would hit Condition.Length in MarkupClassDesc, so that check becomes Len(Condition). A test should round-trip an action with an ID and a condition and compare both fields. It should also check that ActionDescription works when Condition is unset.